TutorialManager no longer compiles against the current shared libraries. It imports namespaces it does not use, and some of those are gone or renamed. It reports tutorial progress under the achievement type CourseTutorial, which the achievements enum no longer uses. Other menus now report under AchievementType.TutorialComplete. The manager should build again and report tutorial completion under the same achievement type as the rest of the client, so the tutorial achievement advances. Its text helpers should also be easier to call when nothing needs to be ignored.

The file imports Ixnonex.Shared.Attributes, Ixnonex.Debug, Ixnonex.Dressup.MetaData, NinjaWarriorClassLib.ItemMessages, NinjaWarriorClassLib.PlayerKickLanding and Ixnonex.Store. Nothing in this class appears to need them, and the same set is being pruned from a sibling file, so I am dropping them. I'm keeping System, UnityEngine, Ixnonex, the Achievements namespace and the Globals alias. After saveTutorial.Send, the save path calls OnAchievementAction with AchievementType.CourseTutorial and the player's tutorialProgress. The achievement menu now re-sends tutorial progress under AchievementType.TutorialComplete, so I am switching this call to that member. The progress value sent stays the same. That way both places feed one achievement instead of two diverging ones. I still need to check that no other caller uses the old name.

Call sites pass the literal tutorialProgress numbers around. I am adding a TutorialProgress enum next to the existing step enum. It names the values I'm sure of: 4 for the multiplayer match lesson, 5 for the restricted walkthrough, and 9 for the final lesson. It has no other members, so nothing is invented. It doesn't change behaviour yet; it gives later comparisons something readable to use.

Both ShowTutorialText overloads now get false as the default for ignoreGirl, ignoreHand and ignoreArrow. Existing calls keep working, and the common "show everything" case gets shorter. One edge case needs a look. The overload taking only bools, called with no arguments, is now legal. The string overload always needs textID, so the two don't become ambiguous. Testing should confirm that completing the tutorial fires TutorialComplete with the saved progress value, and that an argument-less ShowTutorialText still shows the girl, hand and arrow.